The IEC converter mishandles three things in a TK5xx/TK400 INI file. An 11.0592 MHz board with serial 1 at 1200 baud (register value 2E0) does not come out as 1200 baud. A file that lacks byJumerlessP6Flags fails to convert when it should fall back to the usual default of 104. A device id written with spaces inside its markers, such as "> REG1 <", cuts the wrong number of characters from the command text. Each key should convert the way it is written.

The 11 MHz serial 1 baud table runs 0x370, 0x3B8 and 0x3DC for 2400, 4800 and 9600. Each step halves the gap to the top. So 1200 should sit at 0x2E0, not at 0x3E0 where the entry is now. A board written with 2E0 matches no entry today. I only need to fix the constant, because the lookup itself is fine. A test should convert an INI file that uses 2E0 on the 11.0592 MHz card and check for baud 1200 and the matching interchar.

The P6 jumperless flags are read with Convert.ToByte on the INI string, which parses decimal. The fallback passed to GetIniFileString is "0x68", and Convert.ToByte cannot parse that as decimal. So a file without the key throws instead of taking the default. The DNP path reads the same byte as hex, and 0x68 is 104. I will make the default "104" so both paths agree, and say so in the comment. I won't switch this path to hex parsing, because files that already hold decimal values would then change meaning. A test should show that a file without the key converts the same as one with byJumerlessP6Flags=104.

When the command string is built, the device prefix is cut off using myDevices[i].Length. When the id inside the markers carries spaces, the text that actually begins tmp_str is probably the form held in devices_test2, so I should cut by devices_test2[i].Length. A test with "> REG1 <" should leave " SET K1", losing only the id.